The shared number-display hooks and the error-details dialog are now exposed under the Velrato prefix rather than the Sila prefix, but SilaMarbleTools still refers to the Sila names. It needs to use the Velrato names, matching the other callers being updated, such as the project statement printer, the receipt PDF exporter, offline printing and web prints. Otherwise the file will not compile against the renamed shared code, and the technician wages report and the error dialog will break.

SilaMarbleTools touches the renamed shared code in two places. The first is where it builds the technician wages report. It binds a copy of the table, captures a VelratoNumberFormat from the connection, then calls SilaNumberDisplayHooks.BindOutput with an OutputContext holding that format and no item rates or literals. It then calls PrepareBound before CreateDocument. The second is ShowError. It traces the exception, and only if the owner form is non-null and not disposed or disposing does it call FrmSilaErrorDetails.ShowFailureWithSeverity with the Arabic message, the source tag "SilaMarbleTools.ShowError", ex.Message and the exclamation icon.

The number hooks and the error dialog are being referenced under the Velrato prefix across the project, so I swap each call site to VelratoNumberDisplayHooks and FrmVelratoErrorDetails with the same arguments. I keep the order intact: BindOutput before PrepareBound, both before CreateDocument. I keep the owner guard in ShowError unchanged. I am not adding a Sila-named alias or wrapper, because the other callers move straight to the new names and an alias would leave two names for one thing. The class name and the "SilaMarbleTools.ShowError" source tag stay as they are, since only the shared types are renamed. I still need to search the rest of the project for leftover Sila references to these types. A build is the real check, plus a quick look that the wages report still shows formatted numbers and that ShowError still opens the dialog when the owner form is alive.